The example performance-data forms in the data-access services samples look inconsistent with the rest of the desktop. Their push buttons (browse machine, filters, refresh, use current end time, and the other small action buttons) do not take on the native Windows visual style. The start and end date pickers, and the label beside them, can end up hidden behind neighbouring controls once the form is laid out. The goal is for the buttons to look like standard system buttons and for the time-range pickers and their label to be visible and usable whenever the form opens.

In the designer setup, each Button is configured only with Location, Name, Size and so on. FlatStyle is never set, so the buttons draw with the WinForms default, which is owner-drawn rather than the native system look. That is why btnBrowseMachine, btnFilters, btnRefresh, btnUseCurrentEndTime and button1 look out of place. I can fix the look through the designer by setting FlatStyle to System on each of them. That keeps the change declarative, and the designer will preserve it. I don't want a loop at runtime that walks Controls, because the designer is where these properties belong and a reader would not find the setting there. The sibling example form has the same buttons, plus a btnRefreshMachine, so I'm giving those the same setting for consistency.

The overlap problem has a different cause. The z-order of controls is decided by the order in which they are added to their parent. StartTime, EndTime and label4 sit near other controls, for example the "use current end time" button at the point (277, 85), where button1 is also placed. Because of that order, they can be drawn underneath. I could reorder the Controls.Add calls in the designer. That is fragile, though, because the designer rewrites the order whenever the form is edited. So I'll call BringToFront on StartTime, EndTime and label4 in the load routine, right after their values are set to now and now minus thirty minutes. The other form gets the same calls for its two pickers. Whether it also has a label that needs this still needs a look.

Neither change touches any logic. Checking it is manual: open each form and confirm three things. The buttons render with the system style, both date pickers and label4 are fully visible and clickable, and the button Click handlers still fire. FlatStyle.System ignores a button's Image, so I also need to check that none of these buttons relies on an image.